The filesystem and registry monitoring events each have their own private copy of the same routine. It reads a self-relative security descriptor from the raw event buffer and turns it into a security object. The only real difference is which object gets built. I want one shared implementation so the two can't drift apart. Decoding behaviour must stay the same, including null when the descriptor length is zero.

Right now the filesystem event's private ReadSecurity calls the base class's ReadBytes. It returns null if ReadBytes gives null, which happens for length 0. Otherwise it builds a DirectorySecurity or FileSecurity depending on isDirectory, calls SetSecurityDescriptorBinaryForm, and returns the result. The registry event repeats the same logic with RegistrySecurity. ReadBytes is a protected static helper in the common base, and these two methods are probably its only callers, though I'll check. I'll replace ReadBytes with a generic ReadSecurity<T> constrained to ObjectSecurity. It takes the target object, copies the bytes, advances data, fills the object and returns it. That needs System.Security.AccessControl in the common file.

I'm passing in the object rather than a factory delegate or a type parameter with new(). The filesystem side has to choose between DirectorySecurity and FileSecurity at runtime, so a small NewSecurityObject helper keeps that choice. One catch: the object is created before the length check, so a length of 0 now wastes an allocation. That is harmless. The behaviour to keep is that data only moves past the descriptor when length is non-zero, and that NewSecurity is read before OldSecurity. Tests should pin down null for length 0, the pointer advancing by exactly length, and a directory event producing a DirectorySecurity.